Users have no quick way to find every framing assembly in a model. There is a command slot for showing assemblies, cShowAssemblies, but it does nothing yet. It should select and reveal only the framing assemblies in the document, leave ordinary Revit assemblies out, and cancel when there are none.

The command dispatcher switches on command names and sends some of them to helpers in FramingAssemblyTools, such as SortAssemblyElements. Nothing handles cShowAssemblies yet. I'll add a static helper beside the others. It collects every AssemblyInstance with a FilteredElementCollector and keeps only those where x.Get() returns non-null. That extension probably returns the framing assembly info, so plain assemblies drop out. The helper then passes the list to SelectionUtils.SelectElementsInDocument with the show flag set to true, so I reuse the existing selection-and-zoom path and don't write a new one. It returns Cancelled on an empty list and Succeeded otherwise. I still need to check how SelectElementsInDocument behaves when the list is empty.

The dispatcher gets one new case that calls the helper with uiDoc. For the test, I'll build one framing assembly and one plain assembly created directly from a stud. Then I'll check that the command succeeds and that the selection is exactly the framing assembly's id.